The local variable names in the inspector's drawing code and in UpgradeInspectedTower are cryptic abbreviations. "apreview" and "ugo" make readers stop and work out what they hold. Rename them to descriptive names so the preview drawing and upgrade handling read clearly. Behaviour, including the direct field assignment after an upgrade and the InvalidUpgradeAttempt path, must stay exactly the same.

In Draw there are two places that fetch the ActionPreview component into a local called apreview. One is the branch that draws for t, the other is the inspectedAbility branch. Each sets hotkey, calls Draw with the cursor, and then moves cursor.y down by 5. In UpgradeInspectedTower, the result of link.Upgrade() goes into ugo. That result is null-checked, and if it is not null, inspectedTowers is replaced with a one-element list holding it. The names are the only problem. "ugo" in particular hides the fact that it is a Tower, the one produced by the upgrade. I'll call them actionPreview and upgradedTower. Those names say what each holds and match the type names.

This is purely a rename, so I touch nothing else. The duplicated GetComponent<ActionPreview>() calls stay, and so does the inconsistent indentation. The comment noting that assigning the field skips the setter's range and material changes stays true. Fixing that would change behaviour, and it is out of scope here. Both locals are block-scoped, so the shared name in the two Draw branches can't collide. They aren't used elsewhere, and no other file needs changes. Compiling is the main check. Any existing test of upgrade success and of the InvalidUpgradeAttempt callback should still pass unchanged.